Listing requests through the admin "requests/" endpoint fails or returns nothing useful when the caller sends no "filters" parameter. An unfiltered listing should work like the filtered one and return every request the admin can see, including newly created ones.

In the service, AllInstances passes the result of FilterService.Deserialize(filters) straight into InstancesFiltered. When the query string has no filters value, Deserialize probably returns null. InstancesFiltered likely iterates over or queries that collection, so a null there breaks the plain unfiltered listing. The filtered path works only because the client always sends a JSON array. I'll fix this at the AllInstances call site by falling back to an empty List<Filter> whenever deserialization yields null. An empty filter list should mean "no constraints".

I could instead make Deserialize itself return an empty list. But other callers may rely on null meaning "absent", and I'd need to check them first, so the local coalesce is the narrower change. Other entry points that pass Deserialize output along unchecked still need a look. In the test, next to the existing filtered assertion, I'll call "requests/" with start, count, sort and dir but no filters. The test should check that the newly created request's SID is in the returned Items.